The EndInvoke wrappers on the ulong-returning delegate classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier. They need to match how that call now reports native exceptions as an output value, so the generated delegate code builds again.

In EndInvoke, this wrapper puts the IAsyncResult pointer into a single stackalloc slot. It calls IL2CPP.il2cpp_runtime_invoke with `ref exc`, then runs Il2CppException.RaiseExceptionIfNecessary(exc), and only then unboxes the returned pointer as a ulong. The other delegate files call the same function and are getting the same `ref`-to-`out` switch, which suggests the exception parameter of il2cpp_runtime_invoke is now declared `out`. I still need to confirm that at the declaration. C# won't accept `ref` for an `out` parameter, so every call site has to follow.

The smallest fix is to change `ref exc` to `out exc` at each call and leave the rest alone. A keyword-only change leaves the stackalloc setup and the order of raise-before-unbox in these call sites the same. The `default` initializer on exc becomes redundant, but it does no harm. I have to search the rest of the project for any remaining `ref` callers. A test should check that a delegate whose EndInvoke throws natively raises a managed exception and never unboxes, and that the normal path still returns the ulong.